When Revit wall parameters whose spec is electrical power or force are exported as internal property sets, the values come out in Revit's internal units rather than the units a user sees. A 100 W power parameter or a 2 kN force parameter should be exported as 100 with unit watt and 2 with unit kilonewton, measured as IfcPowerMeasure and IfcForceMeasure. Otherwise the exported numbers are misleading to anyone reading the IFC-side properties.

Revit stores doubles in internal units that are SI with feet in place of metres. A watt is therefore 1/0.3048² kg·ft²/s³, and a kilonewton is 1000/0.3048 kg·ft/s². When PropertyUtil.CreateInternalRevitPropertySets meets a parameter with SpecTypeId.ElectricalPower or SpecTypeId.Force, it probably has no conversion or unit mapping for those specs. The raw internal value would then be written out, possibly as a plain real, instead of being converted to the display unit with a matching UnitName. The fix is probably to extend the existing spec-to-measure mapping. Power should become IfcPowerMeasure with UnitName.Watt, and force should become IfcForceMeasure with UnitName.Kilonewton, each with the correct factor out of internal units. I would rather follow how length and area are already handled than add a special case. The measure, unit and conversion for each spec should sit together. Other files, such as the unit or measure enums, may need new entries, which I still need to check.

The test should build a bare wall with two double parameters in PG_GEOMETRY. One is Power, set to 100/0.09290304, and the other is Force, set to 2000/0.3048. After running the export, the test should look each one up in DoubleDiffs under "Dimensions" with its defined type. It should assert 100 W and 2 kN to nine decimals and check the unit names. That pins down both the scale factors and the measure type used in the property path.